The Mercury PLC pairing commands do not build their packets correctly. Both pairing start and pairing data pass the device's default retry count where the packet expects the maximum data buffer length, so the buffer size is wrong. Pairing should work for an optimizer behind an inverter. It should be covered by a test that pairs, checks the paired ID and then requests pairing data.

Right now Command_Mercury_PLC_Pairing_Start and Command_Mercury_PLC_Pairing_Data build a PLCPacketPairingStart and a PLCPacketPairingData with DeviceDefaultRetries as the first argument. The PLCPacketPairingData constructor takes a maxDataBufferLength and passes it to the PLCPacket base along with the opcode. The retry count is being used as a buffer length, and that is almost certainly far too small. The start packet also carries src, Address and freqs. The data packet writes a four-byte source. The fix is to pass DeviceMaxDataLength, which is the value meant for that slot. I keep the rest of each call the same: the DeviceDefaultTimeout, and the flag that is true when ExpectedResponse is null. PLCPacketPairingData expects RESPONSE_PAIRING_STATUS, so SendReceive should wait for a reply to that one. I still need to check PLCPacketPairingStart's constructor signature to confirm its first parameter is also the buffer length. While I'm in this file, I'll drop the using directives it doesn't need.

The test fixture runs an inverter at 0x20 and two Mercury optimizers behind it. The pairing test should call pairing start with the inverter address and freqs 3. It should then assert that PAIRED_ID reads back as the inverter address. Finally it should call pairing data without an exception and check the responses the registered listener receives.